When the eGateway remote request fails and the offline info has no answer, execution still falls through and tries to copy a response that was never filled in locally. A failed remote call with no offline answer should return the failed result rather than saving bad data.

Right now `SendEGatewayRequest` fills `requestResult` and `bRespDeserialized`. If `requestResult.IsFailed`, the offline info gets a chance to supply an answer, and if it does, that answer is returned. If it doesn't, the code leaves the failure block and continues to the step that saves the remote read to the local db. That step assumes `resp` holds a good remote response, but after a failure it probably holds nothing useful. The result is a save of an empty or partial response, and the caller may get back something that looks like success.

The fix is to return `requestResult` at the end of the failure block when no offline answer was produced, and to update the comment above it to match. I'm not trying to use `bRespDeserialized` to decide whether the copy is still worth doing. A failed request shouldn't write to the local db at all. Tests should cover two cases. First, a remote failure with no offline answer returns the failed result and does no local write. Second, a remote failure with an offline answer still returns that answer.